In the drive registration edit screen, two things misbehave. If saving a new registration fails, the form has already closed and whatever the user entered is lost. Adding a new address through the prompt also doesn't refresh the address list in the UI. The form should stay open until the save succeeds, and newly added addresses should show up at once.

Right now the save path calls PopupNavigation.PopAsync() before driveRegistrationService.CreateAsync(dr). If CreateAsync throws, the command logs the failure, but the popup is already gone and the user has nothing to retry. I'll swap the order so CreateAsync runs first and the pop happens only after it returns. The follow-up that hands the stored registration to callers still runs after CreateAsync, so its guarantee holds. An exception now leaves the form open with its data intact.

On the address side, ListAddress.Add(result.Text) mutates the shared list in place. It never goes through the ListAddress setter, so no change notification fires and the binding keeps the old list. I could switch to an observable collection, but that changes the property's type for every consumer. Building a new List from the current items plus the new text and assigning it through the setter is the smaller fix. The setter probably raises the notification, and that's worth confirming. The FROM/TO handling afterward stays unchanged. Tests should check that a throwing CreateAsync leaves the popup open, and that adding an address raises a change notification for ListAddress with the new entry.